When cloud replication relinks volume images whose base images are missing from the cloud, it picks the wrong cloud recovery point to bind them to. The binding should use the recovery point of each image's missing previous image, not the image's own recovery point, so that chains are linked correctly.

The code collects the recovery point IDs of the entries in absentInCloudVolumeImages. It takes the newest local recovery point among them and then the first cloud recovery point created after it. That point's VolumeImages become the binding targets, matched by DriverVolumeId. The problem is that the IDs come from x.RecoveryPointId, which is the recovery point holding the unlinked image itself. What is actually absent from the cloud is the previous image each one is based on. Anchoring on the image's own point moves the search for the "first cloud point after" forward. That can skip the cloud point that should replace the missing base, so images get bound to a later point than intended.

The fix is to select x.PreviousImage.RecoveryPointId instead and to update the comment to match. PreviousImage is probably never null for these entries, since they are unlinked precisely because a base exists locally but not in the cloud. That still needs a look. If no cloud point is newer, First will still throw, as it does today. A test should set up an image chain whose base point is missing in the cloud. It should assert that the binding targets the first cloud point after the base's point, not after the dependent image's point.